The export code that builds ARFF rows from the time-to-actions map is hard to read. Local variables carry cryptic abbreviations such as arrdt, arrt, ftt and ft. One name, columnNameWActionId, is misleading, because that column name is built from the result key and not from an action id. A loop also takes a double key, converts it to double again and carries a comment explaining that the conversion does nothing. I want these names and the redundant conversion cleaned up so the code states what it does. The exported output must stay exactly the same.

The first method walks the action ids from ActionIdStart to ActionIdEnd. For each one it fetches an ActionDataSetRow into a variable called arrdt. The first time it sees a given Time, it adds that time with the list of action ids sharing it. The second method iterates timeActionData.Keys as timeKey and then runs Convert.ToDouble on a value that is already a double. A comment admits this leaves the value unchanged and that the dictionary lookup depends on an exact key match. Inside, each result row is read through ftt, arrt and ft, and the column name is assembled into columnNameWActionId.

None of this is a functional bug. The issue is readability. The abbreviations force a reader to look up each type to learn what the variable holds. columnNameWActionId suggests an action id is appended, but what is appended is resultTableRow.Key with spaces stripped. That is exactly the kind of misreading that causes errors when someone later edits the column format. The double conversion, and the comment defending it, add noise and leave a faint doubt about whether the key could change.

My plan is to rename in place rather than restructure. Both action-row variables become action. ftt becomes featureTypeTableRow, ft becomes featureType, and columnNameWActionId becomes columnNameWithKey. For the loop, I iterate directly with double time and drop the conversion line and its comment. The lookup timeActionData[time] then uses the enumerated key itself, so it matches exactly.

I could also extract the column-name construction into a helper. I could replace the try/catch on ArgumentException with TryAdd or ContainsKey, which would make the keep-first, log-and-drop behaviour explicit. I'm not doing either here. The catch-and-log path is intentional according to its comment, and any change to control flow widens what needs review. I keep the useful comments about the FeatureTypes enum order and the space removal. The log message still reports the same column string, only read through the renamed variable.

Nothing outside these methods should be affected, since all the renamed identifiers are locals. I'd still do a quick search to be sure nothing reflects on them. For testing, the key property is that the output is byte-for-byte identical. An export run on a fixture dataset should produce the same ARFF, including the same column names and ordering. It should include a case where two results collide on one column name, to confirm the first value is kept and later ones are still logged and dropped.